Several activity classes in FeaturesHandler.Activity use local names that don't say what they hold, such as resFirstMethod, f, _ippIndoorInfos and AnyFeatures. These slow down reading and review. The names should describe their contents, and behaviour should stay exactly the same.

In this activity, the else branch calls _proxy.SetMemorybanksToWrite with the write device's node and the readable and writable memory bank lists. It stores the returned CommLayerInterface.Result in resFirstMethod. If that value is not Success it goes to SetStepToFinishAsUnsuccessful, and otherwise it calls InvokeDone with a SuccessPurpose. The name suggests a first method among several, but this branch makes only one proxy call, so "result" fits better. I keep the comparison against Success and both outcomes unchanged, and I rename only the variable, not the proxy call or the control flow.

The same cleanup applies to sibling activities. f becomes selectedHardwareFeatures, a local boolean becomes hasSameFeature, _ippIndoorInfos becomes featureInfos (a local should not carry a field-style underscore), and the predicate AnyFeatures becomes IsFeatureAvailable, with its parameter x renamed to featureInfo. All of these are local or private, so no callers outside their classes should need changes, though I still check that the private method isn't referenced elsewhere. No new tests are needed. The existing tests should pass unchanged, and a build is enough to confirm every reference was updated.